The search model for invoice item deduction beneficiaries does not build in a normal configuration. Each range property, such as EntryID_1/EntryID_2, DateStarted_1/DateStarted_2 and Notes_1/Notes_2, reads and writes a private backing field. Those fields only exist when the REPEAT symbol is defined, which it normally is not. The properties therefore point at fields the compiler never sees. I want every start and end search property to compile and keep its value. Then the search form binds, validates and filters as intended. The same kind of stray guard should be cleaned up across the other model files.

Every property in this class is written out by hand with a getter and setter over a private field. EntryID_1 uses _EntryID_1, InvoiceItemFK_2 uses _InvoiceItemFK_2, and so on for all twelve columns in both the _1 and _2 variants. Each backing field sits inside an `#if REPEAT` block with a comment saying it is "built in InvoiceItemDeductionBeneficiary_Search.cs". The public property, with its attributes, sits outside that block. When REPEAT is undefined, the property survives but its field disappears. Every accessor then refers to a name that does not exist, and the build fails.

The cause is the guard, not the properties. The comment claims the field comes from somewhere else, but these properties are the only thing that uses the fields, and they need them in the same class. I want to check that no other partial of this class also declares _EntryID_1 and the rest. If one does, dropping the guard would give a duplicate-member error. In that case the right fix would be to delete the hand-written properties here, not to unguard the fields. If no other declaration exists, which is probably the case, the fields belong here unconditionally.

I could also switch each property to an auto-property and drop the backing fields entirely. That would change the shape of the class for no benefit, and it would touch every property line. The smaller fix is to remove the `#if REPEAT`/`#endif` pair around each field and leave the declarations, types and attributes as they are. The RegularExpression, DataType, DisplayFormat, MaxLength, Display and GenericCompare attributes all stay the same. The types stay int?, DateTime?, decimal? and string.

Edge cases are mostly about consistency between the two halves of each range. Each _2 numeric, date and decimal property carries a GenericCompare against its _1 partner with GreaterThanOrEqual. That check reads the _1 property through its getter, so both fields must exist for validation to work at all. DeductionID_2 and Notes_2 have no GenericCompare, only MaxLength, and I leave them that way. All fields are nullable, so an empty form still leaves everything null, as before.

The same pattern shows up across the other model files. Guards wrap SysDataSP properties, Search() methods, ToStringUrl and ToStringJson helpers, and a block of BillReminderSms_Search auto-properties. Those need the same unguarding where the member is genuinely needed. The CRUD partial goes the other way. Its BM method gets wrapped in a REPEAT guard because, by the comment, it is built in CRUD.1697.cs, so it is probably a duplicate of a definition there. I still need to confirm that file really defines it. Each guard has to be judged on whether the member exists exactly once without it. A blanket removal would be wrong.

A test should first pin down that the project compiles with REPEAT undefined. After that, it should check that setting each _1 and _2 property and reading it back returns the same value. It should also check that a model with EntryID_2 less than EntryID_1 fails GenericCompare validation, while equal values pass. Finally, binding a form with only some fields filled should leave the rest null.